Running an automatic transfer with no document for a shop whose monthly stock count is already approved still saves, and adds a fresh pending count for that month. It should refuse and report that the month's count is already approved, so approved months stay closed.

SaveCountData calls CheckMonthlyDocIsApprove but ignores what it returns. When DocumentId is 0 it goes straight on to INSERT a new Document row for the month, even if that month's count is already approved. I will use the check's result. When it reports approval and DocumentId is 0, I set RefResultText to a message naming the shop and the month/year, and I return false before any insert. I tie the check to DocumentId being 0 rather than rejecting every save in an approved month. That keeps the change limited to the case that creates a new count. It also leaves calls that target an existing document on the same path as today.

In the test class, I add an autoTransfer call for invId=12 with documentId=0 and expect "save" to read "0". The invId=12 case is probably the second shop in tests/data.sql, whose month is already approved, so the header comment becomes plural. I still need to check that data. The existing invId=9 approve assertions should keep passing unchanged.